Two problems in the multi-resolution tile image set. Copying settings from another set discards the existing shared all-resolutions image, so anyone holding a reference to it is left with a detached object. An explicitly set Alpha of 0 or 255 is not persisted, so after reload the default alpha wins. Both should be fixed.

Today InitializeFrom sets allResolutions to null and relies on the getter to recreate it only when the source has one. A source without a shared image does leave this set empty, but any object that already holds the old allResolutions instance keeps a stale image that no longer belongs to the set. I want to call Reset on the existing instance when there is one, probably via a Reset method on that image type, which I need to confirm. That keeps the identity stable and still clears it when the source has nothing. I also need to check that the copy which follows reuses the existing object rather than allocating a new one.

ShouldSerializeAlpha skips 0 and 255 on the assumption that both read back as 255. An explicit value takes precedence over the default alpha, though, so dropping it changes the result after reload. It should return true whenever alpha is non-null. Tests should cover three things: a held allResolutions reference survives InitializeFrom from a source without one and ends up empty; it is populated from a source that has one; and an explicit 0 or 255 is serialized.